When a PLU read runs past the last PLU the scale holds, the "no such PLU" reply on the final frame saves the rows read so far through a dummy one-field record. That special case should go, and the read-back test should request exactly the stored PLUs.

Today, when the scale's reply to a PLU request reads as "no such plu", the receive loop sets comm_ack_ok_state to 1. If that frame is also the last requested (cur_frame_no equals Comm.plu_num), it calls frm_main.UPdateGridPlu with a one-element array holding "1" plus fixed index arguments. The intent is to keep what was already read, but it pushes a made-up record through the same path as real PLU data. That probably lets a fake entry reach the grid or database. I want the "no such plu" reply to be only an acknowledgement, and I am dropping the special case rather than patching its arguments.

The test in the PLU round-trip currently asks for 20 PLUs when the scale holds 3, and so depends on that rescue. It should ask for exactly 3. It still checks that the three grid names match what was written, overwriting the "x" values, and that PluTab row ID 3 holds "梨". Reading past the end no longer has a defined save behaviour, so the test should not pin it.